When a bubble tip is shown again after it has started hiding, it sometimes vanishes or is destroyed as soon as its show animation finishes, even though it should stay visible. Re-showing a tip must fully cancel the earlier hide, so that reused bubbles behave reliably.

Both the show path and Play call TweenScale.Begin, then set tweenScale.from. Play also schedules Hide after 3 seconds, and the comment says the object is destroyed once that hide tween ends. Begin probably reuses the same TweenScale component on this gameObject, and Hide probably attaches HideComplete to its onFinished list. If so, that callback outlives the hide. When the bubble is shown again, the show tween finishes and still fires HideComplete, which tears the bubble down. This needs checking against Hide and HideComplete.

My fix is to remove, right after each Begin, only the onFinished entries whose target is this and whose methodName is "HideComplete". I prefer this to clearing the whole list because other code may have its own listeners on the tween. A test should hide a bubble and then show it again, and check that it stays alive and visible after the show tween ends. It should also check that a later Hide still destroys it.